The save code in the document entry form is hard to follow because several of the helpers it calls have names that are either meaningless or don't match what they do. The validation step before saving, the check on the limit setting, the per-line stock posting, and the two posting steps near the end of both the new-document and edit paths all read as guesswork. Each of these calls should say plainly what it does. Saving and editing documents must behave exactly as they do now.

The save logic has two parallel paths, one for a new document and one for an edited document. Both call the same small set of helpers, and the names of those helpers don't help a reader. `ValidateLines(false)` returns a code, and a result of 1 stops the save. It actually checks line counts, so the name is too broad. `DataHelper.ajtk(limitSetting)` decides whether the limit check through `RecordService.ebe` runs at all. Nothing in `ajtk` says it turns a setting value into a boolean. `ItemWriter.sew` is called once per new line with `decimal.Zero` as the previous quantity, once per removed row with `removedQuantity` and zero, and once per changed row with the old and new quantities. That name says nothing either. After the codes are tracked, the form calls `PostStockMovements` and `PostPayments`. Those names describe something other than what the two helpers do to the detail lines and details.

I want the names to carry the meaning. `ValidateLines` becomes `ValidateLineCounts`. `ajtk` becomes `ToBool`. `ItemWriter.sew` becomes `TakeFromOrder`. `PostStockMovements` becomes `SyncDetailLines`, and `PostPayments` becomes `PostDetails`. I am deliberately not touching the other unclear calls on these lines: `aqkc`, `aqke`, `StringResolver.sen`, `codeTracker.pui`, `updateBatch.mdu` and `RecordService.ebe`. Renaming everything at once would make this harder to review. The five names above are the ones that decide what the save does, so they come first. The same naming work is happening in other parts of this partial form class, such as `afth.PostSerialCost`, `afth.PostStock` and `SetSearchText`. This change fits alongside that work.

This has to be a pure rename, done by symbol and not by text search. `sew` is a short name that probably exists on other types. For example, `afth.sew` still appears with a different argument list after one of its overloads was renamed. A blind replace of `sew` could therefore hit the wrong method. The same applies to `ajtk` if `DataHelper` has similar helpers. The argument lists stay exactly as they are. That includes the order of item code, description, item, quantity, previous quantity and new quantity in the three `TakeFromOrder` calls. It also includes the `ref insertBatch` / `ref updateBatch` parameters, so every write still lands in the same batch and commits together.

Each renamed method has to be renamed where it is declared, and every caller has to follow. `ValidateLines`, `PostStockMovements` and `PostPayments` are probably private members of this partial class, declared in another part of it. `DataHelper.ajtk` and `ItemWriter.sew` are probably shared helpers, so their other callers across the project still need a look. I also need to check that no new name collides with an existing member. `ToBool` on `DataHelper` and `PostDetails` / `SyncDetailLines` on the form are the ones to verify.

Both save paths must stay in step. The insert path and the update path each call the limit check, `SyncDetailLines` and `PostDetails` in the same order as today: code tracking first, then the detail sync, then the detail posting. On the update path, the removal of ledger entries under the old code still follows afterwards. The zero-previous-quantity case for new lines is the one that is easiest to break. The removed-row and changed-quantity cases, where only the difference should move, are next.

A test should show that nothing observable changes. Saving a new document should produce the same batch contents as before, for both the limit-setting-on and limit-setting-off cases. Editing a document should be covered by three cases: one with a removed row, one with a changed quantity, and one with a renamed code. Each should produce the same stock effects and ledger entries as before. A line-count validation failure should still stop the save, with the draft status message shown only for drafts.